When a vehicle search by customer (or the similar search) finds nothing, the "No match found" message names the currently selected vehicle code rather than what the user searched for. It should echo the search text, so users can see what failed to match.

In both search handlers of frmMechRW, when no vehicles come back, the code builds "No vehicles found that match " from cboCode.Text. That combo holds the code of whatever vehicle is currently showing, which has nothing to do with the search. So the message misleads: it names a vehicle that plainly exists. The handlers already keep the user's entry in strSearchName and use it for the search, so the message should use that same value. This is probably the normalised form, since the tests expect typing "nobody" to be reported as "NOBODY". The match path that sets cboCode.SelectedIndex stays the same.

The same wording appears twice, so I fix both places the same way rather than pulling the text into a helper. For the tests, I need a prompt answer that types into frmTextPrompt and presses OK. I also need a message-box answer that checks the displayed text before accepting it. The mechanic and picture database tests should then run find-by-customer with "nobody" and expect "No vehicles found that match NOBODY".